When saving a message body fails after new files are written, the code cleans up those files but then swallows the error. The update path also reports success even after a failed commit. Callers should learn that the write failed instead of being told it succeeded.

In the first spot, a catch block deletes the files at messageObject.BodyOriginalDataUrl and BodyDataUrl after a failure. A comment there says the stored record keeps its earlier values. The exception ends in that block, so the caller goes on as if the save worked. In the update method, transaction.Commit() runs inside a try. On failure the catch deletes the newly added storage paths and then falls through to return true, and the comment even says "still returns true". Both cases hide a failed write, and callers may point at files that have just been deleted.

I keep the cleanup in both places and only change what the caller sees afterwards. The first catch rethrows with a bare throw, which keeps the stack trace. The second returns false after deleting the new files. The old files are not removed on that path because their deletion comes after Commit, which failed. False now means two things, no message with this id or a failed commit, so I reword both comments to say so. Callers of both methods probably need a look, since one can now throw and the other can return false. Tests should make each write fail, then assert that the exception propagates or false comes back, and that the new files are gone while the old ones remain.